The battler's Initialize method takes a parameter named cardIdList, but it holds animation card objects, not IDs. The name misleads readers about what callers pass and how CardList is built. It should be named for what it actually contains, with no change in behaviour.

Initialize accepts a List<PerforMatchBattleAnimationCard>, assigns it straight to CardList, and then loops over CardList. Nothing in the method treats the elements as IDs, so the name cardIdList is simply wrong. Renaming it to cardList matches both the element type and the property it feeds. C# callers pass it by position, so probably nothing else needs updating. Still, I should check for any call that uses named arguments (cardIdList:), because such a call would stop compiling. The doc comment above the method talks about card positions and list order, not IDs, so it can stay as it is. The odd isPlasyer spelling is unclear, but I'm leaving it alone to keep this change narrowly scoped.

This fits a wider cleanup where parameter names should describe their contents. For example, in the login bonus popup, setIconData's count parameter is really used as an index into iconList. No runtime behaviour changes here. The only useful check is that the project still builds and that battles still start with the same card ordering.